The meter element's code calls shared base-library helpers and client-data members through short, meaningless names such as Gi, Gb, Cq, Cl, Cg, Fq, Cf, Bt, cfi, ald, Bl, Gv, ahg, bx, ant, tf, cb and ca.cc. Readers cannot tell what a call does: building a rectangle, hit-testing a point, shifting a colour or logging an error. These members are being given descriptive names across the visualisation library, and the meter element has to use the new names so it keeps compiling and its behaviour stays exactly as it is today.

Today the meter element reaches almost all of its shared infrastructure through opaque identifiers. On `__globalcontext.Visuelembase` it calls Gi for the style index, Gb to log a failed client registration, Cq to turn two corner points into a shape, Cl for point-in-shape, Cg for the bounding rectangle of a shape, Fq for colour shading, Cf for the paint condition, Bt to adjust the shape by the look style, ald for the client index check, Bl for element info and Gv for input hit-testing. On the client data it uses `GlobalData.ahg` as the painter, `GlobalData.bx` with `ant` and `tf` for update rectangles, `cb` as the paint proxy and `ca.cc[...]` for the per-client slot. `Stringutils.cfi` and `Elements.xy` are just as unclear. The logic is sound. The problem is only that nobody can review it.

The shared members are getting real names: GetStyleIndex, WriteVarLog, RectangleToPoints, IsPointInShape, ComputeQuadBounds, ColorAdd, EvaluateEdgeCondition, InflateCorners, CheckElemIndexAccess, ReadAccessValue, HitTestElement, DrawingContext, CurrentUpdateRects with IsVisibleBehind and AddRectangle, PaintBuffer, ElementList.Items, IsEmptyString and FlagBit1. Other elements, such as the frame and the dial meter, switch to the same names, so this class must follow or it stops building. I am not going to keep forwarding aliases under the old short names. That would leave two names for each member and keep the cryptic ones in use. Renaming every call site in one pass is cleaner.

This element already calls some painter methods by readable names, for example CloneShape, ClipToRegion, CloneRegion, DrawRegion, DrawRegionOutline and DrawStringInternal. Only their owner changes, from `ahg` to `DrawingContext`. Elsewhere the old `rt` and `re` calls now resolve to ClipToRegion and CloneShape, so those names stay the same here. Argument lists and order stay untouched everywhere except for the ColorAdd casts. That matters most in the layout code, where the comment warns that the wrapper order must match each routine.

The one change that is more than a rename is ColorAdd. Fq was called here with the shade amount cast to Int64. The renamed ColorAdd probably takes a 16-bit amount, since other callers pass small literals, so I cast 220 and 80 to Int16 instead. Both values fit in that range, so nothing is truncated. I still need to confirm that ColorAdd's parameter really is Int16 and that its result is still masked with 4294967295 the same way. That keeps ShadowColor2 and the rotated gradient colour bit-identical.

The edge cases are the paths that depend on exact behaviour. CheckElemIndexAccess must still make the update-rect routine return early for levels it rejects. The slot lookup through `ElementList.Items` must index the same array as `ca.cc`. `AddRectangle` must still run only when the checksum differs from `slot.Index`. IsEmptyString must still gate drawing of the status text the way `cfi` did, with the same negation. Once this class builds, I also need to check that no old short name is left anywhere in it.

For testing, a clean build is the first gate. Beyond that, a test should render a meter and compare the paint output before and after: the shadow and gradient colours, the clip shape from the bounds, and the status text being drawn or skipped. It should also check that ContainsPoint gives the same answers at edge and interior points, and that GetUpdateRects adds an update rectangle only when the checksum changes.